The API cannot return a customer's statement. Users want to fetch a customer's invoice statement (their unpaid invoices) or activity statement (their activity over a date range) as a printed document, addressed by the customer's UID. Statements are documents only, so list or single-entity reads of them should be refused clearly. The XPS document code needs to build cleanly with this support in place.

This file is the adapter's document-printing code. It imports the System.Windows.Xps namespaces, the WPF form view models, and the AccountRight core namespaces, including VALNEVIK.AccountRight.API.Core.Base. The form-data helper the XPS creators depend on, IFormDataModelFactoryHelper, and the creation delegate now live in the VALNEVIK.AccountRight.API.Adapter.Version2 namespace. So the imports of VALNEVIK.AccountRight.API.Core.Configuration and VALNEVIK.Huxley.Presentation.API are probably dead here, and I drop them. I should confirm nothing else in the file still resolves through them.

The statement work also adds to Core.Base: ResourceNotSupportedException lives there. With the WPF-side imports in this file, the bare name ValidationResult probably becomes ambiguous with a framework type of the same name. I pin it with an alias to VALNEVIK.AccountRight.API.Core.Base.ValidationResult rather than fully qualifying each use, so the existing bodies stay as they are. Statement printing itself runs WPF and can't be tested here. The tests should pin down that an unknown customer UID raises ResourceNotFoundException. They should also check that the invoice statement keeps only that customer's unpaid invoices up to the statement date, with the correct amount due, and that the activity statement covers the requested range.